When the select window used by the building recycle screen reuses a row that was picked in an earlier selection, the row comes back still counted as picked but with no selection mark showing. The first tap on it then takes the pick off instead of making it, so a player has to tap twice to choose an item and sees nothing until the second tap. A reused row should start unpicked with no mark, so one tap picks it and shows the mark. The recycle tests should not have to work around this.

The recycle tests currently go through a helper, _pick, that presses a row's btnSelect and, if goSelect is not active afterwards, presses it again. Its own comment explains why: a row reused from another pick keeps its picked state but loses the mark. That helper hides a real bug in the row widget. In the row's reset code, the mark is turned off with setGameObjDisable on wnd.goSelect, but isSelect is left as it was. The select handler probably flips isSelect on each press, so a stale true makes the first press unpick.

I could make the select handler look at goSelect instead of isSelect, or force a reset from the grid when it refreshes. Clearing isSelect beside the line that hides goSelect is smaller and keeps the flag and the visible mark in step in the one place that already resets the row. The other row parts reset there (txtLevel, goTeam, the style and team widgets) do not depend on it. I should still check whether other callers set isSelect after this reset runs, and whether any code depends on a reused row keeping its pick. Probably none does, because the mark is already gone.

With the fix in place, the tests no longer need _pick. The hero-card recycle test and the equipment recycle test can press the row's wnd.btnSelect exactly once and then press btnSureSelect. That way the tests show that one tap is enough even on a reused row. If the reset regresses, the recycle will run with nothing selected and the count checks that follow (cards and tokens, pieces and stones) should fail, which is the behaviour the tests ought to catch.